When prefabs are generated for menu pages, a public script field on a page is treated as one of the page's own wired parts whenever no code in the assembly seems to assign it. That guess is unreliable. Such a field is often a reference to something outside the page, yet the generated prefab builds it as a part of the page. Page scripts should count as the page's own parts only when other classes read them, as with the page's own game objects. The generated prefabs would then match what the pages actually own.

In the loop that fills in a target's null fields, the `item` flag decides whether `Blank` gets the target as owner. For a `UIMenu.IMenuContent` page, a `MonoBehaviour` field counts as an item in two cases. One is when `ReadElsewhere()` contains it. The other is when it is public and not in `setByCode`. `setByCode` is filled as a side effect of the same scan that builds `readElsewhere`. It adds every `Stfld` whose previous opcode is not `Ldnull`, and it only runs the first time `ReadElsewhere()` is called.

The second case is the problem. "No code sets it" is taken to mean "wired in the editor". That only holds if every assignment is a plain `Stfld` that the scan sees. It also counts only assignments that are not directly preceded by `Ldnull`. Even when the guess is right, "wired in the editor" does not mean "owned by this page". A public script field on a page can just as well point at a shared component elsewhere. Making it a part of the page then puts stray objects into the prefab.

I'll take the second case out completely and not try to tighten the opcode check. Looking at more than the one previous instruction would still leave the "unset means owned" assumption, and that is the real fault. With it gone, a page's script fields become parts only when another class reads them. That signal already exists, and it is what the comment above the condition should say. Once nothing reads `setByCode`, the `Stfld` tracking, the `last` opcode variable and the field itself can go. `ReadElsewhere()` then does only what its name says.

Some edge cases still apply. A field marked `SerializeField` still passes its target to `Blank` because of the separate check, so those are unaffected. A public script field that is never read elsewhere will no longer get the page as owner. I need to check that `Blank` with a null component still gives a sensible empty value for those fields. A test should build a menu page with two public `MonoBehaviour` fields, one read by another class and one neither read nor set. Only the first should become a part of the page.